When a user filters the list with search criteria and also picks a category (lx = 1, 2 or 3: salary-adjusted, departed, or people without a salary template), the category overwrites the search. The list then ignores the user's search criteria. Category filtering should narrow the user's search results, not replace them. A sibling module has the same problem and needs the same fix.

Right now StrCondition is first built from the user's search fields, and a parenthesised group is closed off at the end. Then each lx branch assigns StrCondition from scratch, starting with " AND ISNULL(IsDelete,0)=0 " and adding the EffectDate, DimissionDate or SalaryTemplateName clause. Plain assignment throws away everything built before it, so the search criteria are lost whenever lx is 1, 2 or 3. When lx matches none of these, the accumulated condition survives.

I will capture the search-built condition in a local (SearchCondition) just before the three-month date logic starts. Each branch will then prefix its clause with that saved value. I won't switch to +=, because StrCondition may already hold other clauses by the time these branches run, and I don't want those to leak in. The branches are meant to start from the search criteria alone. The other file has the same pattern with StrWhere, where the DimissionDate clause added before the branches is also discarded today, so it gets the identical fix. A test should combine a search filter with each lx value and confirm that both conditions apply.